The region-kind item view model for knitting element regions no longer matches the current ModuleRegionKind enum. Its display-text switch still refers to members the enum no longer has, so the project does not build. The region kinds that remain should keep the labels users already see: the all-needle text and the all-needle mirror text.

Right now, SetLanguageDependentProperties switches on ModuleRegionKind.Normal, AllNeedleMirror, LeftOneByOneMirror and RightOneByOneMirror. It maps them to the AllNeedle_ToolwinKe, AllNeedleKeMirror_ToolwinKe and the two OneByOne…KeMirror_ToolwinKe keys, and anything else falls through to a lookup under the member's own name. The enum now exposes RegionStandardLeft and RegionStandardRight and has no one-by-one mirror members, so those case labels fail to compile. I will point RegionStandardLeft at the all-needle key and RegionStandardRight at the mirror key so that the on-screen text stays the same. Relying on the default branch is not enough, because it would look up "RegionStandardLeft" and "RegionStandardRight" as keys, and those probably do not exist in the translations.

The two one-by-one cases cannot stay as live code. I will keep them as comments inside the switch so their translation keys remain findable. Any other enum member still goes to the default name-based lookup, so it is worth checking that the enum has no further members without a matching key. A test should pin down that each current ModuleRegionKind value gets the expected translated text.